When a random pirate fleet meets the player's fleet on the star map and the player clicks "Attack?", the game should load the combat area with both fleets placed at its start points. Today the battle does not start properly. It needs to work so that random encounters actually lead into combat.

In StarMapGui, the "Attack?" button hides the attack menu and then calls StartCoroutine on the GUI itself to run GameControlSolarM's LoadCombat with the attacker and defender. That coroutine belongs to this MonoBehaviour, which lives in the star map. Once the level load begins and the star map is torn down, the GUI is destroyed and its coroutines stop with it. The work that should happen after the load, such as placing the fleets at PlayerStartPos and EnemyStartPos, probably never runs.

The fix is to start the coroutine on the GameControlSolarM instance, which is kept across the load, and leave the LoadCombat logic as it is. I'll add a comment saying why it runs there.

The encounter path has other gaps too:
- The spawned fleet needs a radar.
- Its movement orders have to wait a frame so that its mover's Start doesn't clear them.
- The combat area needs its start points.

A test should seed the random roll and let the pirate fleet appear and close in. It should then click "Attack?" and assert that CombatScene is loaded with each ship near its start position, and that no errors were logged.